Three bugs in the product business logic need fixing. First, derived prices with a percentage rate are wrong. A 15% markup on a unit price of 10 gives 10.15 instead of 11.5, and percentage markdowns are wrong in the same way. Second, the brand facet query skips the first matching document, so the brand list can leave a brand out. Third, an attribute type value with only two dash-separated parts makes attribute parsing throw. It should fall back to a Text data type and carry on. These bugs cause wrong prices on screen and broken pages.

When PriceAttributeId is nonzero the price is derived from objRoot.unit_price. For percentage rates the current code adds or subtracts RateValue / 100 on its own, as a bare fraction, and never scales it by the unit price. So a markup of 15 on 10 yields 10.15. The comment above the block even describes that behaviour as if it were intended. The correct result is unit_price plus or minus unit_price * RateValue / 100, which gives 11.5 for the markup case. I will change both the markup and markdown percentage branches the same way. The flat branches already give 25 for the markup example and I leave them alone. I will also rewrite the comment so it describes a real percentage and gives the corrected 11.5 example.

The brand facet request passes 1 as the start parameter, while rows is set to numFound. Solr's start is zero-based, so this drops the first document. If that document is the only one for some brand, the brand disappears from the facet list. The comment says all matches are meant to take part, so start should be 0. The collector and productbrand query strings both have this problem and both need the same fix.

In the attribute parsing code, the check is typeSplit.Count() > 1, but the code then reads typeSplit[2]. With exactly two fields that index does not exist and the read throws, which the existing comment already admits. I could tighten the outer check to greater than 2, but then two-field values would fall into the else branch and lose their AttributeTypeID, which is present. Keeping the outer check and guarding only the DataType read keeps the ID and defaults DataType to "Text". I pick Text because it seems the most neutral type, but whoever renders attributes should probably confirm that Text is handled sensibly. The comment will be updated to say the fallback happens.

Edge cases. Percentages combined with decimal unit prices follow decimal arithmetic, since both operands go through Utility.ToDecimal. A markdown of more than 100 percent would now produce a negative price. That is a separate issue, and I note it without addressing it here. An empty result set still skips the brand request, as before.

Tests should pin down the following. Markup of 15% on 10 gives 11.5, markdown gives 8.5, and the flat markup of 15 still gives 25. The brand request URL should contain start=0. A value with exactly two dash-separated parts should parse without throwing, with its AttributeTypeID set from the second part and DataType equal to "Text". A value with three parts should keep its explicit data type.